On the cruise and tour invoices, the pre/post-cruise package choices can go stale. A box ticked on an earlier pass keeps counting after it is unticked or on a later invoice, so unwanted package dialogs open. Each Next should use exactly the boxes as they are now.

Today btnOk_Click in frmPrePostOpts only ever sets precruise and postcruise to True. Its own comment says they go back to False only when Previous is pressed. frmMain reads these fields off the form's shared instance, so they probably persist between passes. If the user unticks a box and presses Next, or starts another invoice without having pressed Previous, the old True remains. The flow then opens a pre- or post-cruise dialog nobody asked for, instead of going to transfer options. The fix is to assign each flag straight from cbxPre.Checked and cbxPost.Checked, and to update the summary comment to match.

I am also reworking frmMain's branching so that the pre-cruise and post-cruise steps chain through their own result checks. That depends on these flags being exact, because the pre-cruise result check decides whether to go on to post-cruise. A test should run a chain with a box ticked, then a second chain with nothing ticked, and expect transfer options rather than a package dialog.